Pulling up onto ledges does not behave as tuned. The joystick "push up" check ignores the configured angle: a value set in degrees acts as something else entirely. Ledges on moving or holdable objects are never treated by their own flatness and wall-angle limits. Hand sliding along a ledge can trigger when nothing is above the hands. On top of that, a pull-up debug text overlay shows up every time, in every build. I want the angle setting to mean degrees, moving-object ledges recognised, sliding to need a real surface, and the debug text shown only when the editor debug toggles ask for it.

Several separate faults in PullUpBehavior add up to unreliable pull-ups, so I'm fixing them together. The first is in the joystick check. When the stick's y is not near zero, the code compares Mathf.Abs(x / y) straight against pullupJoystickUpAngle. That ratio is the tangent of the stick's angle away from straight up, but the setting reads as an angle in degrees. A value like 30 would let almost any stick direction count as "up". The right comparison is against the tangent of that angle: convert degrees to radians with Mathf.Deg2Rad, then take Mathf.Tan. I'd rather keep the setting in degrees than ask designers to type a tangent. The near-zero-y branch already uses a cosine, _pullUpJoyStickUpCos, so degrees fits what the other branch expects. At angles near 90 the tangent grows without bound, which in effect allows any direction. That's fine.

Second, the debug block that fills debugText sits in a bare scope, so it always runs. It enables the text and rebuilds a string by concatenation on every call, even in player builds. I'll wrap it in UNITY_EDITOR. It will also run only when _player.DebugToggles.MasterToggle, AutoPull and ShowDebugText are all on. Nothing else reads that text from here, as far as I can see. I should still check that debugText does not start out enabled in the scene. Otherwise the stale overlay could linger, because this code never turns it off.

Third, the hand-slide check negates Physics.SphereCast. In that branch aboveHit is then the result of a failed cast, and the next clause compares aboveHit.point against m_leftHandReach. So sliding happens exactly when no surface was found, and the code uses a zero-initialised hit point. The intent is clearly to slide only when the downward cast does hit ledge geometry close enough to the left wrist. Removing the negation makes both the condition and the use of aboveHit make sense.

Fourth, both the flat-surface check and the wall-angle check compare inHit.layer == _player._layerMoveCheckHolding. The name and its likeness to _layerWallClimbing, which the SphereCast uses as a mask, make it very probably a LayerMask. A LayerMask holds bits, while GameObject.layer is an index. Equality holds only by accident, for example when index 1 matches a mask of just layer 0. So dynamic ledges never use _dynamicPullUpMaxFlatCos or _dynamicPullUpWallCos. The correct test is ((1 << inHit.layer) & mask) != 0, which also works if the mask covers several layers. I'll apply it the same way in both places so the two checks agree about what counts as a dynamic surface.

For tests, I want the joystick check at the boundary: with the setting at 45 degrees, x equal to y must pass and a slightly larger x must fail. I'll check a holdable object on the moving-check layer and confirm it uses the dynamic cosine limits. I'll also check that sliding needs a real hit within handHitMaximumPositionFromWrist. Finally, I'll confirm that a non-editor build compiles with no debug text, and that in the editor the text shows only with all three toggles on.